In the stock filter view, the store location, item type, manufacturer and supplier pickers crash if the user opens one before its lookup list has loaded. The lists arrive through an asynchronous callback started in InitViewData, so a quick click right after the view opens, or a slow server, throws a null reference instead of showing a picker. Until the list has arrived, each picker should simply not open and nothing should be thrown. The user's existing filter selections must stay as they are. Once the data is there, the pickers should behave exactly as they do today.

Each of the four picker handlers works the same way. ShowStoreLocation, ShowItemType and the manufacturer and supplier handlers set _selectedItemEnum and create an empty list of SelectedItemViewModel. They then iterate over _storeLocationList, _itemTypeList, _manufacturerList or _supplierList to build the entries, pre-tick whichever IDs the Filter already holds, and open the multi-select dialogue. The summary on ShowStoreLocation already says the backing list stays null until the InitViewData callback returns. Nothing checks for that, so the foreach dereferences null whenever the command fires too early.

My fix is to return early from each handler when its backing list is still null. That way no dialogue opens at all. I considered initialising the lists to empty collections, but that would open an empty picker. The store location comment says an ID missing from the lookup stays in the filter only until the user confirms the dialogue. So confirming an empty picker would probably wipe the user's existing selections, which is worse than not opening. Gating the commands through CanExecute would also work, but it means raising CanExecuteChanged from every callback. A null check where the list is actually used is smaller and keeps the guard next to the dereference.

I am placing the check just before the foreach, after _selectedItemEnum is set. On the early return the enum is left pointing at the picker that did not open. With no dialogue open, nothing should act on it, but I still need to confirm that the dialogue's result handler is the only thing that reads _selectedItemEnum. The Filter itself is not touched on the early return. The summaries for the store location and item type handlers need rewording so they state that the dialogue opens only once the list has arrived. The manufacturer and supplier handlers get the same check for consistency. Other view models that use this callback pattern may need the same look.

A test should invoke each of the four commands before the lookup callbacks complete and assert three things: no exception is thrown, no dialogue is requested, and the Filter's ID collections are unchanged. A second case should let the lists arrive first and check that each picker opens with the filter's existing IDs pre-ticked. That pins down that the normal path is unaffected.